In the barcode detection handlers, the local variable holding the detector is named exactly like its class, BarcodeLibrary. In the multi-symbology handler, BarcodeLibrary.DetectedBarcodes (the nested type) and BarcodeLibrary.DetectBarcode (a call on the instance) then look the same, which makes the code hard to read and easy to get wrong. The local should follow camelCase, and detection behaviour should stay as it is.

Both handlers create a detector with new BarcodeLibrary(null), since detection only needs the picture, and store it in a local also called BarcodeLibrary. The single-type handler calls DetectBarcode(eType, picture, "") on it. The all-types handler calls DetectBarcode(picture, "") and loops over List<BarcodeLibrary.DetectedBarcodes>. In that second handler the same identifier means the class in the type name and the instance in the call. C# probably resolves this through the Color Color rule, so it compiles, but a reader can't tell which is meant, and a future edit could easily pick the wrong one.

I'll rename the local to barcodeLibrary in both handlers and update each DetectBarcode call to use it. References to the nested type BarcodeLibrary.DetectedBarcodes must keep the class name. Renaming the class or adding a using alias would also remove the clash, but either would touch far more code than two locals. Nothing else in the handlers changes: the comments, clearing textBoxCodeDetect, the timing, and the output loop stay as they are. There is no behavioural test to add. The check is that the project builds and both detection buttons still fill textBoxCodeDetect as before.